The send-recommendation alert and its list items cast their model through an intermediate object before casting to the concrete args or item type. The double cast is noise that makes the code read as if the types were unrelated. Direct casts are wanted, with behaviour unchanged, so the code is clearer and easier to maintain.

Each of the three handlers gets its data by casting the generic model to the concrete type. That is HandleModelUpdate on the alert, which reads BuddyName, SongName and ArtistName from SendRecommendationAlertArgs, and HandleModelUpdate and HandleSelect on the item, which read Label and pass the item to Community.Instance.HandleSendRecommendation. Each cast first goes through object, then to SendRecommendationAlertArgs or SendRecommendationAlertItem. A hop through object is only needed when the compiler can see no conversion between the source and target types. The model here is a reference that should already convert directly, so I drop the hop and cast straight to the concrete type.

This only compiles if the declared type of model allows a direct reference cast to these types. I still need to check how model is declared in the base view classes, and that probably relates to the other files changing alongside this one. At run time nothing should change, since an explicit reference cast still throws the same InvalidCastException on a mismatched model. A simple test should build each view with a matching model and check that the text fields are filled and that selecting an item forwards the same item instance.